In BattleChallengeData's challenge evaluation, the UNIT_ELEMENT and LIMIT_A_SKILL cases hold their values in locals with meaningless names (num, num2). That makes the clear conditions hard to read and review. The locals should be renamed to say what they hold, with no change in how either challenge is judged.

In the UNIT_ELEMENT case, each party unit's main attribute is converted with ConvertClientToServer.ConvertAttribute and stored in num. If that value differs from challengeMaster.param_0, the check returns false. In LIMIT_A_SKILL, num2 starts at 0 and adds up every entry of m_ChallengeData.ActiveSkillUseCount. The challenge clears when that sum is less than or equal to param_0. The existing comment already explains the summing with the 3 / 1, 2, 0 example, but the name num2 hides that it is a total. I rename num to attribute and num2 to totalUses.

This is a pure rename inside each case's scope, so I don't touch the logic, the comparisons, or the loops. That includes leaving the <= on the total and the early false on the first mismatched attribute exactly as they are. I need to check that neither new name clashes with another local or field the method can see. The names must also not shadow anything in the shared switch scope. No callers change. Existing tests for both challenge types should pass as they are, since behavior is unchanged. It is worth confirming they still cover a sum exactly equal to param_0 and a single mismatched unit.